Cloud drift is only tested for per-frame speed. Nothing checks where a replacement cloud appears once an old one leaves. New clouds should enter right at the island's upstream edge, not pop in partway across the scene, and a test should keep it that way.

The current test runs one frame and checks that the first cloud under `clouds` moved by an x amount between 0.2/30 and 0.5/30, give or take 0.0001. That covers speed but not respawning. I plan to snapshot the initial child transforms, then run `EngineLoop.RunFrame` until some child is not in that snapshot. The loop is capped at 1300 frames so a broken spawner cannot hang the test. I take the newest cloud to be the last child. That is probably how the spawner parents it, but I still need to confirm it in the spawning code.

The assertion compares the new cloud's `SpriteRenderer` bounds max.x with `IsometricIsland.Current.islandWorldBounds.min.x`. The new cloud should sit just outside the island, touching its edge. It is placed and then drifts in that same frame, so the upper bound allows 0.01 for pixel placement plus the largest one-frame move, 0.5/30. The lower bound of 0 catches a cloud that starts short of the island's edge or moves backward. No production code changes.